The main form's controls have generic names that say nothing about what they do: three mode radio buttons, an "enable split" check box, and left and right option combo boxes with their labels. The Run handler's comment even calls the check box a splitting switch. In fact the radio buttons pick the export's output format (Excel, Word or plain text), and the check box and combos pick a source and target language. I want the controls, the event handler, the format variable and the comments named for what they mean, matching the companion forms. The form's behaviour must not change.

Today MainForm declares SecondModeOption, DefaultModeOption and FirstModeOption as radio buttons, EnableSplitCheck as a check box, LeftOptionCombo and RightOptionCombo as combo boxes, and LeftComboLabel and RightComboLabel as their labels. Run reads them in a fixed order. FirstModeOption sets mode to 1, DefaultModeOption sets it to 0 and SecondModeOption sets it to 2, and each later check overwrites the earlier one. Run then passes the combos, the check box and mode to AttributeExporter.ExportListItems. Before that, it refuses to run if the check box is checked while either combo's Text is empty.

The names hide what the values mean. MainForm3 already describes the same rule for MainForm2: left is 1, centre is 0 and right is 2. The companion test fills the two combos with "en" and "de" as a language pair. So FirstModeOption is Word, DefaultModeOption is Excel (checked by default) and SecondModeOption is text. The left combo is the source language and the right combo is the target. The "splitting" comment in Run is simply wrong, and the check box is the language switch. I am renaming MainForm2's fields and MainForm3's use of them at the same time, so all three forms and the test use one vocabulary.

I am keeping this a pure rename. One option is to replace the int with an enum for the output format. But ExportListItems takes an int, and MainForm3 computes the same int, so an enum would reach into the exporter. That is a separate change. Another option is to collapse Run's chain of ifs into the single ternary that MainForm3 uses. For one checked button both forms give the same result, and both fall back to 0 when nothing is checked. Even so, I will keep Run's structure and rename only the local to outputFormat. I will rewrite the comment so it states 0 is Excel, 1 is Word and 2 is text.

Several details must not move. Each control's runtime Name is set from a Resources2.ox call, and I am not touching those calls. Anything that looks a control up by its Name string therefore keeps working, and only the C# field names change. Locations, sizes, tab indices, Enabled flags, the default Checked on the Excel button, the combo items and the order in Controls.Add all stay the same. The CheckStateChanged wiring must point at the renamed handler, LanguageCheck_CheckStateChanged, or the form will not compile. I am leaving that handler's body as it is: it still sets the box back to Unchecked whenever it is not Unchecked. Whether that is intended is a separate question and not part of a rename.

Beyond this file, MainForm2's fields and designer code, MainForm3's ExportButton_Click and the ExportTests fixture all change in step. Any other code that still reads the old MainForm field names probably exists somewhere and needs a project-wide search before building. Designer resource files keyed by the old field names also need a look.

A test should check the format mapping. With the Word button checked, Run should pass 1. With Excel it should pass 0, and with text it should pass 2. Excel should be the default on a fresh form. The test should also cover the missing-language message: the language box checked with either combo empty should show the message and not export. The existing ExportTests flow for MainForm2 and MainForm3 should pass unchanged apart from the new field names, which confirms that the companion forms behave exactly as before.